Form1 compares media type IDs against an enum reached through MediaType.MediaTypeEnum. That path no longer matches how media types are exposed, and other forms now use the JalnoTra namespace's MediaType values. The comparisons used to find playlists in the tree and to fill the playlist item list should resolve against the same media type definition the rest of the project uses, so everything builds and behaves consistently.

Form1 checks media types in four places. When it walks wmi.MediaItems and oSubMI.MediaItems, it adds a TreeNode only for items whose MediaTypeID equals the playlist value. When it fills the list view from oMI.MediaItems.MediaItems, it skips nested playlists and writes a PlayID only for Play items. Every one of these checks goes through MediaType.MediaTypeEnum. The sibling forms are moving to fully qualified JalnoTra names: frmPlayLists now compares against JalnoTra.MediaType.PlayList and JalnoTra.MediaType.Play, and Form1 elsewhere now uses JalnoTra.Play. So the unqualified MediaType here probably no longer resolves to the right type, or has become ambiguous.

I will qualify each comparison as JalnoTra.MediaType.PlayList or JalnoTra.MediaType.Play. That keeps the spelling identical to frmPlayLists rather than adding an Imports alias. The member names are the same as before, so no logic changes: the iCount + 1 numbering still counts only non-playlist items, and non-Play items still get an empty PlayID cell. I still need to search for any remaining MediaTypeEnum references and make sure JalnoTra.MediaType's numeric values match the MediaTypeID values the service returns. A test should load a playlist that holds a nested playlist, a play and a clip. It should check that only the playlist appears as a tree node, the list numbers 1, 2 with no gap, and only the play row shows a PlayID.